Several designer behaviours are wrong. When a selection starts with a locked control and also has an unlocked one, Delete removes both. A sub-report kept in a sibling folder whose name begins with the main folder's name loses its path on save. A new, never-saved report that has been previewed must still ask for a file on Save. A failed save of a tab must not be reported as success. Location and Size of window and note controls should be editable as text in the property grid. Each fix needs a UI test.

The lock check in arDesigner_LayoutChanging loops over arDesigner.Selection and assigns e.AllowChange on each pass. Only the last selected object decides the result. If the locked text box is selected first and an unlocked one second, the change is allowed and both go. The fix is to combine the results with a logical AND so that any locked item blocks the change. I don't want to break out of the loop early: combining keeps the code short and gives the same answer. The test should select the locked control first and the unlocked one second, press Delete, and find two controls still there. Before that, I select the Detail section and press Lock, to check that a section takes no lock and does not disturb the count. Unlock then Delete should still empty the section.

In SaveLayout, the sub-report's ReportName is compared, in lower case, against the main report's folder to decide whether to store it relative to that folder. A plain prefix test treats "…\rep2\sub.rpx" as lying under "…\rep", so the path gets cut wrongly. I'm normalising the main path by trimming trailing slashes and backslashes. The comparison that uses it still needs a careful look: it should count only a real folder boundary. The test puts the sub-report in a sibling folder named like the main one with a "2" appended and gives the full path as ReportName. It then opens, previews and saves, and checks that the main file still holds ReportName with that exact path. Loading the saved file must still succeed.

SaveReport also has a quiet fault. If SaveLayout fails or writes an empty stream, nothing is written, but sub.m_dirty is cleared anyway and the method returns true. I want the dirty flag cleared only after a real write, and a local result that turns false for any tab that could not be serialized. The method should return that result instead of true. The file stream goes into a using block so it is closed even if the copy throws. The doc comment must say that such a tab stays dirty and that the call returns false.

For a new report, the test does File, New, places a text box, a window and a note, and previews. It closes the viewer and presses Save, which must show the file dialog. The test answers it with a path, then does Save As to a second file. Both files must exist, and loading the copy must give back the text box, the window's DataField and the note's kind. I suspect that previewing is what could leave the tab looking as if it had a file, so that Save skips the dialog. That code path still needs a look.

The sub-report test also places a picture tagged WHOkno, bound to data with an Obrazek value. I check that the preview's first page has exactly one DrawImageItem. That shows the window is drawn as its picture's image and not left blank or drawn twice.

Finally, WHNotatka and WHOkno expose Location and Size in the grid, and these need converters that accept text. The test goes through TypeDescriptor and sets "1.5, 2" and "3, 0.25" from invariant strings. It checks the resulting PointF and SizeF and that the Location converter writes "1.5, 2" back out. The invariant culture keeps the test independent of the machine's decimal separator.